The test files label their classes and tests with internal job numbers such as "J38", "J25-J40", "J28" and "J9-J15". Those numbers mean nothing to anyone who lacks the old planning sheet, so a reader can't tell what a test covers without looking the number up. The comments and summaries should say in plain words which feature or command group each test exercises: diagnostics, smoke harnesses, parity probes, routing, reports, the studio palette and so on. That keeps the suite readable on its own.

Today the class summary on DevJobsTests says it covers "Jobs J38-J40" and "what a user sees of J25-J40 in the host". The comment on Host_VetoesBranchCommandsAndOpensZalletor refers to "every command of J25-J35 and J38-J40". The per-test comments begin with "J38 LEAFSOLVERDEBUG…", "J39 LEAFSMOKE*" and "J40 parity probes". The command names and explanations after the prefixes are already informative, so the job numbers add only a lookup. The same pattern runs through the sibling test classes: BridgeJobsTests, DxfExportTests, ShadingJobsTests, PluginSetupJobsTests, TerrainJobsTests and probably others. I'm handling them together so no stray job numbers are left behind.

In most places I just drop the "Jnn" prefix and keep the command names, because they already say what is tested. Where a range stood for a whole group, the range has to become words. J38-J40 becomes "diagnostics, automation sensors and smoke harnesses, and parity probes". J25-J40 becomes "the routing, report, studio and developer commands". The veto comment becomes "every routing, cabling, shading, report and developer command". These descriptions should match the groups the ranges covered, so I'll check that list against what the veto test actually types before I settle the wording. I'm not renaming the classes. The "Jobs" in names like DevJobsTests stays, because renaming would ripple into test filters for little gain.

Only comments and doc summaries change. No test logic, assertion or data changes, so test behaviour should not change at all. The check is that the suite still compiles and runs as before. After that I'll search the test project for any "J" followed by a digit in a comment that I missed.